Reaching the local instrument's application container over TCP means passing a host name such as "localhost" every time, even though the common case is the same machine. Callers want a parameterless way to get the local TCP container. It should behave like the explicit-host call, including returning null once the connection is torn down.

Today ContainerHelper.Instance.GetApplicationContainer takes a host string. The example program and the tests both pass "localhost" to get the TCP container for the instrument on this machine. The IPC path already has a parameterless GetIpcApplicationContainer. The TCP side has nothing like it, so every local caller repeats the literal. I'll add a parameterless overload of GetApplicationContainer that targets the local machine. A default parameter value is the other option, but an overload probably keeps binary compatibility for existing callers compiled against the one-argument signature. The overload should delegate to the existing host-based path rather than build its own connection logic. That way it shares the same caching and teardown behavior.

The example program switches to the new call. In RemotingConnectionTests, the test should pin two things. While connected, the parameterless call resolves a container whose GetScpiLongName("SA") returns "SANalyzer", matching the explicit-host one. After disposal, it returns null, just like the "localhost" and IPC calls. The class summary now says "this machine" instead of "loopback", since callers no longer name the host.